Splitting documents misbehaves in two ways. A split page number given by the user is treated as zero-based, so the cut lands one page late. Asking for ranges merged into a single file still produces one output per range. Both should match what users expect.

In SplitAtBoundary, `int.TryParse(parameters, ...)` uses the parsed number directly as the count of pages for part one. Part one is `pageFiles.Take(split)`. So "split at page 3" puts pages 1–3 in the first file, not pages 1–2. I read the user's number as the first page of part two and subtract one. The existing clamp to between 1 and `pageCount - 1` then still covers bad values: 1 or less, or past the end, still gives two non-empty parts. The default of `pageCount / 2` stays as it is.

In the range path, `mergeEachRange` is accepted but the loop still writes one output per parsed range. The least intrusive fix is to flatten `ParseRanges`' result into one range when the flag is set, before the loop, so the rest of the code needs no change. Overlapping ranges would repeat pages, which is probably acceptable. Tests should cover a split at page 1, at a middle page and past the end, and a merged multi-range request producing exactly one file in range order.